Tidy up the sensor report page's code-behind. It has a namespace alias used at only one call site, and a couple of temporary locals that exist only to be returned or assigned on the next line. The aim is to make the page read more plainly and match how the rest of the project imports TORVINIA.WELTENO.DataStore, while leaving the page's behaviour exactly as it is.

Right now the page aliases the namespace with "using DataStore = TORVINIA.WELTENO.DataStore" and then calls DataStore.Sosp.DeviceSelectBySensor in the title-banner helper. I'll switch to an ordinary using directive for TORVINIA.WELTENO.DataStore and call Sosp.DeviceSelectBySensor directly. One risk is that importing the whole namespace could bring a type named Sosp, or some other name, into conflict with something already imported from TORVINIA.WELTENO, System.Data or Telerik.WebControls. That needs a compile check, and I should also look at what else DataStore exports. I'm keeping the change to a using directive and not adding a type alias for Sosp, because a namespace import probably matches how other pages do it.

The other cleanups just inline locals. The grid's DataSource gets reportDataSet.Tables[0] directly, without going through dt. The URL helper returns the string.Format result directly, without newUrl. Both give exactly the same values. The comments stay: the grid still shows only the first table, and the URL helper still appends "&id=" and so expects a query string to be present already. There is no logic change to test. A build, plus opening the report to confirm that the grid binds and the device name title and report links still render, is enough.